The wizard page that lets users pick schema objects for export tracks running hierarchy refreshes with a counter and a pair of methods whose names say they show and hide a progress panel. They do nothing of the kind. They only count refreshes and refresh the navigation buttons when the count moves between zero and one. This misleads anyone reading or changing the page, who will look for a panel that does not exist. The wanted outcome is naming that says what the code actually does, with no change in behavior.

Right now the field progressPanelsActiveCount is a counter of refreshes in progress. ShowProgressPanel calls UpdateButtons when the count is zero and then increments it. HideProgressPanel decrements it only while valueRestored is set, and calls UpdateButtons again once the count reaches zero. StopRefreshObjects asks objectSelectControl to stop only when the count is nonzero. The SelectedObjectsChanged handler updates buttons only when the count is zero. Nothing in these methods touches any panel. The field's summary comment already calls it a count of refreshes in progress, so the names are the odd ones out.

The cause is plain stale naming. Whatever progress panel these names once referred to, the methods now only do bookkeeping and button refreshes. Someone reading OnRefreshStarted calling ShowProgressPanel would reasonably go looking for UI that isn't there. They might also add panel logic in the wrong place. I'll rename the field to runningRefreshCount and the methods to CountRefreshStart and CountRefreshEnd. The local flag in the tree-initialization path also changes, from progressShown to refreshCounted, so it matches what it guards: whether the catch block owes a matching decrement.

I'm not restructuring anything. One option would be to fold the counting into the event handlers, or to change how valueRestored gates the decrement. Either would change behavior around SaveState and the reset to zero after StopRefreshObjects, and that logic is delicate. The comments describe late callbacks that deliberately no longer decrement. A pure rename keeps all of that intact and keeps review trivial. The existing comments still read correctly with the new names, because they already talk about the counter, Refreshed, AsyncError and the catch block rather than about panels.

Every use has to move together. That covers the field declaration, the reset to zero after StopRefreshObjects, the comparison and increment in ShowProgressPanel, the comparison in StopRefreshObjects, the decrement path and the selection-changed handler, the call before InitializeTree, the catch block, and the three event handlers OnRefreshStarted, OnHierarchyRefreshed and OnHierarchyAsyncError. The members are private, so nothing outside this class should reference them. A full build will confirm that, and I'll check for any reflection or string-based lookups by the old names just in case.

Since behavior is unchanged, tests should pin down what already holds. Buttons update on the first refresh start and on the final end, but not on nested starts or ends. A refresh that throws during initialization still decrements once. Late Refreshed or AsyncError callbacks after valueRestored is cleared leave the count alone. StopRefresh is requested only while the count is nonzero. If existing tests cover these paths, they should pass untouched.